The World League sign-up panel leaves its static text blank or stale. The title, the "teams signed up" prefix, the sign-up button caption and the "already joined" message are filled only when the control's owner happens to set them. The panel should always show these localized strings next to the server data, so players see a complete, readable sign-up screen.

Today `WorldLeagueJoinModel.ConvertFrom` fills only the server-driven fields: the join count, the start time and whether the player is joined. Its summary comment says the text-only fields keep whatever the control's owner puts in them. So `Title`, `JoinPrefix`, `IsJoinedStr` and `IWantJoin` depend on every caller remembering to set them, and the panel can come up with empty labels. I will set them inside `ConvertFrom` from `NLocalizer` with ids 3000149 to 3000152, and drop the sentence in the summary about owners supplying them. I choose the model over the owners because the model is the single place that every path through the control passes. I still need to check whether any owner writes these fields after `ConvertFrom` runs and would overwrite the new values.

The UI test should pin the visible text in both states. In the closed state it checks the dump for `Title` "World League" and `JoinPrefix` "Teams signed up:" beside the existing `JoinCount` check. In the open state it checks that `BtnJoin/Label` reads "Sign up". After joining it checks that `IsJoined` reads "You are signed up." These assertions assume those are the strings the localizer returns for the ids in the test setup, which probably needs confirming.